The tool database layer is still tied to the Entity Framework types that ship inside the .NET Framework's System.Data.Entity assembly. The project wants to move to the standalone Entity Framework 6 package. EF6 moved the ObjectContext and EntityObject APIs out of System.Data.Objects into System.Data.Entity.Core.Objects, so this file's entity class no longer compiles against EF6. It needs to build and behave as before on EF6. Its navigation references and collections, such as TlToolReference, TlHolderReference and TlAssemblyComponents, must keep working unchanged for callers.

This file defines an entity in the ToolManager.Database.ToolDatabase namespace in the generated EntityObject style. It imports System.Data.Objects.DataClasses at the top. Its navigation properties are spelled with fully qualified global:: names. TlToolReference and TlHolderReference are EntityReference of TlTool and TlHolder. TlAssemblyComponents, TlAccessoryCollection and TlGraphicsFileCollection are EntityCollection of their related types, each marked with EdmRelationshipNavigationPropertyAttribute. All of these come from the old in-box namespace. Once the project references EF6, those types live only under System.Data.Entity.Core.Objects.DataClasses, so every such reference fails to resolve.

The fix is to point the using directive and each global::-qualified type at System.Data.Entity.Core.Objects.DataClasses. The global:: prefix matters here. The code spells out the full path instead of leaning on the using, so changing only the using does nothing for those properties, and each qualified name has to be rewritten. I could regenerate the model with the EF6 EntityObject template instead, but that risks churning hand-edited parts. The sibling entity files already have hand additions: TlTool imports ToolManager.Database.Resources and has a custom factory section. A namespace-only rewrite keeps the attribute values exactly as they are: relationship names like "FK_TlAssemblyComponent_5_0", the "ToolDatabaseModel" namespace name and the DataMember/SoapIgnore markers. Behavior then stays identical.

The same rewrite has to happen everywhere the old namespace appears. That covers the other entity classes, with their EdmEntityTypeAttribute, EdmScalarPropertyAttribute, StructuralObject.SetValidValue and the EntityObject base. It also covers the context interface in ToolManager.Database.Services, whose IObjectSet members move to System.Data.Entity.Core.Objects. The assembly-level EdmRelationshipAttribute declarations, the project references and the config probably need a look too. Any mixing of old and new namespaces would either fail to compile or make EF6 miss the relationships at runtime. One easy miss is `using System.Data;`. Types like EntityState also moved in EF6, so code relying on them still needs checking.

A test should load the model against a database and confirm that the metadata resolves. For an entity of this file's class, it should check that the TlAssemblyComponents and TlAccessoryCollection collections load and that TlToolReference and TlHolderReference resolve both ways. That shows the relationship attributes still bind under EF6. A DataContract serialization round trip of an entity with IsReference=true would confirm serialization is unchanged.